In the method that starts the location-tracking extended execution session, a local variable has the same name as the class's `session` field. This makes it hard to tell which one each line touches, and `session = null` looks like it clears the stored session. The code should read unambiguously while keeping its behaviour exactly the same.

Right now the method builds a new `ExtendedExecutionSession` in a local called `session`. It sets the description, reason and `Revoked` handler, then awaits `RequestExtensionAsync`. On `Denied` it disposes the local and returns false. On `Allowed` it copies the local into the field with `this.session = session`. After that, `session = null` runs, and because the local shadows the field, this assignment only clears the local. The field keeps the allowed session. The code is correct, but anyone reading it could easily take that last line to mean the field is reset. Someone "fixing" it could then drop the stored session. The comment above already says the new session stays in a local until the system allows it, so the name should say that too.

I'm renaming the local to `newSession` and updating every use of it, including the dispose, the field assignment and the final null assignment. I'm keeping the field's name, because other code probably refers to it and renaming it would reach beyond this method. The fix is a pure rename with no change in behaviour. A test should check two things. After `Allowed`, the field holds the session that was requested. After `Denied`, the field stays unset, the local session is disposed, and the method returns false.